The job error handling misclassifies queues and devices when it moves a failed job to a fallback queue. IPP direct queues are not treated like the other direct queues, while queues of unknown type are. Separately, device login initialisation is skipped for EBX server-queue devices, when the only devices it should skip are those with no device type. As a result, jobs on IPP direct queues are not moved, released or cleaned up the way direct jobs should be, and some devices are initialised wrongly or not at all. The direct-print and general error paths should both classify these cases correctly.

Both error paths in this class, HandleErrorDirectPrint and HandleError, branch on the fallback queue's type. The direct case accepts QueueType.Direct and QueueType.Unknown, runs CheckDirektJobAndHandleError, and then checks the parent or original queue against the same two values. That check decides the outcome. If the job came from a direct-style queue, an Ok result lets it go ahead, and otherwise it is deleted or redirected. For any other queue, an Ok result means the device is initialised, and otherwise the job is left as it is. The EBX direct branch also runs the same parent-queue test after CheckEbxDirektJobAndHandleError. Before calling LoginInitProcess.ProcessAtNewJob, it skips devices whose type is DeviceType.EbxServerQueue.

The member names in these comparisons are wrong. The queue type that belongs with Direct is IppDirect, not Unknown. As things stand, an IPP direct fallback queue probably falls through to another branch or the default, and an IPP direct parent queue is handled like a non-direct one. An Unknown queue, meanwhile, gets direct handling it should not get. The device guard has the same kind of fault. The intent is "initialise unless there is no real device type", so the test should be against DeviceType.None. EBX server-queue devices should be initialised like any others. The same corrections are needed in other parts of the codebase. A rules module's release path should also use DeviceType.None, and the popup and printer-manager code have their own PopupType, ProjectSearchMode, CSProduct and QueueType comparisons to fix. So I am fixing the references consistently and not adding special cases.

I could add IppDirect next to Unknown instead of replacing it, but that would keep sending genuinely unknown queues down the direct path. That is exactly the misclassification I want to remove. I also don't want to pull the "is direct" test out into a helper here. The comparison appears four times in this file, and a plain swap keeps each branch readable and matches how the sibling files are being corrected. It also keeps both methods, which mirror each other, in step. I need to edit the case labels and the parent-queue conditions in both of them.

One edge case needs care. The parent-queue test and the fallback switch are separate conditions. A job can come from an IPP direct queue and fall back to an EBX direct queue, or the other way round, and each combination should land in the right delete, redirect or initialise branch. After this fix, a job on an Unknown queue is no longer deleted or redirected as if it were direct. On a failed check it is left in place, and that change in behaviour is intended.

Tests should cover the following. A fallback to an IppDirect queue takes the direct branch and calls the direct job checker. An Unknown fallback queue does not take it. An IppDirect parent queue whose check fails gets the direct treatment, so the job is deleted or redirected and not left. ProcessAtNewJob runs for an EbxServerQueue device and does not run for a device of type None. Each of these should be run through both HandleErrorDirectPrint and HandleError.